The mission select screen breaks when no last-played region exists. It logs an error and then throws a null reference instead of opening the map. Also, after a region purchase finishes or fails for lack of currency, the pending selection stays set. The screen should still open and centre the map, and the selection should be cleared either way.

Before the screen starts animating in, the code checks `map.lastPlayed` and logs "LastPlayed is null". It then goes straight on to dereference `map.lastPlayed.marker` to set `UICamera.hoveredObject` and to centre the map. The log is no guard, so a fresh profile or a missing last-played entry throws before `DelayedStartAnimatingIn` runs. I'll keep the error log and move the hover and centre calls into an else branch. In the null case I'll call `map.Center(null)`, so the map still goes through its centring path. I should check that `Center` accepts null and falls back to a sensible default. `DelayedStartAnimatingIn` must run on both paths.

Separately, the buy-region flow leaves `_selection` set after it ends. `NotEnoughCurrencyCallback` currently does nothing, and `BuyRegionCallback` never resets the selection, so a stale selection can carry into the next interaction. I'll null `_selection` at the end of both callbacks. A test should open mission select with no last-played region and assert that no exception is thrown and the screen animates in. It should also assert that `_selection` is null after either callback fires.